In the Radical-7 packet reader, three different methods each name a local variable `text`. One holds the accumulated buffer contents while lines are scanned, one holds freshly received ASCII data, and one holds the joined timestamp fields. Because the same generic name means different things, the code is hard to read and review. Each local should have a name that says what it holds. Behaviour must stay exactly the same.

There are three locals called `text`, each with a different role. In the line-splitting loop, `text` is a snapshot of `buffer.ToString()`, searched for a delimiter and then cut with `Substring` to pass a line to `ParseLine`. In `Append`, `text` is the result of `Encoding.ASCII.GetString(data)`, appended to `buffer` only when it is not null or empty. In the timestamp parsing, `text` is the first two `parts` joined by a resolved separator and trimmed of NUL characters, then passed to `DateTime.TryParseExact`. I rename them `bufferedText`, `receivedText` and `timeText`. Each name comes from what the value is, so a reader of one method does not mix it up with the others.

I keep this to renames only. I do not touch the loop structure, the `StringResolver.ResolveString` calls, the `Trim(new char[1])` behaviour or the `timeOffset` logic. Every use of each variable is inside its own method, so the edit is local, and nothing outside the file should depend on these names. The compiler will catch any reference I miss. No new tests are needed, since behaviour does not change. Existing tests that feed byte chunks through the reader and check the parsed packets and timestamps should still pass, and that confirms the rename.